Many hotfix and module source files carry `using` directives for namespaces they no longer reference. This produces IDE and compiler warnings, clutters the headers, and ties these files to assemblies they do not need. Remove the unused imports so each file lists only what it uses, with no change in behaviour.

This file in the `Dalnoro.Hotfix` namespace imports several namespaces its body probably does not touch: `Dalnoro.App.UniMsg`, `Dalnoro.App.Util.Web`, `Dalnoro.Sproto`, the battle property, audio and shopping namespaces, `Qingame.Char`, `Qingame.Res` and `Dalnoro.App.BtnRedPoint`. The same is true across many hotfix and module files, where the headers look copied from a common template. I will keep `System`, `wxb`, the collections, activity, enums, property, defined, time/date, `UnityEngine` and UI imports, which the code probably still needs.

Doing this one file at a time is slow, so I am sweeping many files in one pass. This is purely a cleanup and I will add no code or aliases. The risk is an extension method or attribute that only resolves through a removed namespace. Files with `#if USE_HOTFIX` blocks also have to compile with that symbol both defined and undefined, which needs a check. The real test is a clean build in both configurations, with no new missing-type or missing-extension errors.